The deck and card save classes give two names to the same data. DeckDataJson exposes both `cardsData` and a `cards` property, and CardDataJson exposes both `updateNumber` and an `id` property that reads and writes it. Having two names for one value makes it unclear what is actually stored. The wrapper properties are going away, so the deck code that saves and restores a player's cards must read and write the real fields instead. Saved decks should still round-trip exactly as before: same card UIDs, same per-card state, same handling of missing cards.

Right now, when Deck saves itself to a DeckDataJson, it fills `deckData.cards` with one CardDataJson per card. Each entry stores the card's UID in `id` and its state in `cardData`. Loading reverses this. It returns early unless `deckIn.cards` is non-null and non-empty. Otherwise it moves the current cards into `tmp` and looks up each saved `id` with `CardUtils.GetWithUID`. In no-limit mode it instantiates a copy of the match. If there is no match, it falls back to `ExtraCardsConfig.Instance.GetCardByUID`, and it logs "Could not find card with UID: " when neither finds the card. All of this runs through the `cards` and `id` properties, which only forward to `cardsData` and `updateNumber`.

Those forwarding properties are being deleted from DeckDataJson and CardDataJson. Every use of them has to switch to the backing fields, or the project stops compiling. I prefer removing the aliases to keeping them as thin wrappers. A second name for the same slot hides which member is the stored field, and in CardDataJson, `id` and `updateNumber` read as unrelated things even though they are the same value. I can't find a reason to keep the old names. Other callers move the same way: GameData2 also builds `deckData.cards` and switches to `deckData.cardsData`. Other places still need a look for any leftover `.cards` or `.id` on these types. The doc comment on `cardData`, which still says "Deck keeps id + cardData", is probably worth updating too.

Behaviour must not change. Because the properties were pure pass-throughs, swapping `cards` for `cardsData` and `id` for `updateNumber` keeps the same reads and writes. An empty deck still leaves `cardsData` at its default null, so the null-or-empty guard on load still leaves the current deck untouched. The no-limit instantiation, the extra-cards fallback, the callback, and the error message all stay as they are. I only need to be careful to replace every access, including the one in the error log, so that nothing still names the removed members.

A test should save a deck with several cards and load it into a fresh deck. It should check that the UIDs, their order, and each card's loaded state match, in both the no-limit and normal modes. It should also check that an empty deck saves with null `cardsData` and that loading that result leaves the existing cards alone. Finally, a UID that is neither in the deck nor in the extra cards should be skipped with the error logged.